The Department master screen can't manage departments yet. The data layer can list departments, but nothing can create, change or remove one, so the form opens and does nothing useful. Users need to enter a department name, phone number and description and save it as a new department. They also need to pick an existing department in the grid to edit or delete it. Leaving the id blank when saving should make the database assign the next id. Courses and semesters hang off departments, so the rest of the course setup is blocked until this works.

Today the department data class, which derives from DBConnection, only reads. DepartmentViewAll returns every department with "Department Id" and "Department Name" as the first columns. The form will probably also lean on a single-department lookup, DepartmentView, when a grid row is clicked; I need to confirm it exists and returns a DepartmentInfo with all four fields. Nothing writes to the table, so the form has nothing to call when the user presses Save or Delete.

I'm adding three write methods beside the readers. DepartmentAdd and DepartmentEdit each take a DepartmentInfo and pass @departmentId, @departmentName, @phoneNumber and @description to the stored procedures of the same names. DepartmentDelete takes only the id string. They use the shape the class already uses: open sqlcon if it is closed, build a SqlCommand with CommandType.StoredProcedure, add VarChar parameters, call ExecuteNonQuery, and close the connection in finally. I'm keeping Add and Edit as separate calls and not folding them into one upsert. The form already knows which case it is in from whether a row was picked, and the matching semester methods being written next to this use the same split. The add path always passes DepartmentId, even when it is an empty string. The procedure is meant to treat empty as "generate the next id", so the caller never has to compute ids. I still need to check that the DepartmentAdd, DepartmentEdit and DepartmentDelete procedures exist in the database with exactly these parameter names, because a mismatch would fail at execution.

There are some edge cases. PhoneNumber and Description may be empty strings, and the form passes them through trimmed; the procedures should accept that. Deleting a department that courses still reference may be refused by the database. These methods don't report errors back to the caller, so any test has to check the table afterward and not wait for an exception. Each method closes the shared connection in finally, which matches the existing readers, so calls can be made back to back.

Most of the rest of the work is in frmDepartment. It keeps the selected departmentId, empty meaning new, and chooses between DepartmentAdd and DepartmentEdit on Save. Delete only runs after the user confirms. ClearFields resets the textboxes, rebinds the grid from DepartmentViewAll and hides the id column. A cell click loads the row through DepartmentView.

Tests should pin down four things. First, adding with an empty DepartmentId creates a row the helper can then find in DepartmentViewAll by its unique name. Second, editing that id changes the name, phone and description in place without adding a row. Third, deleting removes it from the list. Fourth, the form's Save, grid click and Delete flow goes through those same paths, including that Save only shows a message and saves nothing when the name is blank.